When saving the settings dialog fails validation, the caller's config object can already have its StartDate and EndDate changed, for example when the dates pass but the capital entry is invalid. A rejected save should not leave the date range half-applied on the caller's object. Dates should change only when the whole form validates successfully.

Right now SaveUIToConfig writes dpStartDate and dpEndDate values straight into _config as soon as each has a value. It then compares _config.StartDate against _config.EndDate and runs the rest of the checks. _config belongs to the caller, so any later return false, such as an invalid capital or a start date that is not strictly before the end date, leaves the dates already overwritten. The doc comment even states this. I plan to read both dates into locals, run the start-before-end comparison on the locals, and assign them to _config just before the final return true. I prefer this to validating everything into a clone, because it is a small, local change. The other fields still write early, so the summary should say that only the dates are deferred.

A test should confirm three things. First, a failure in a later check, like the capital, leaves StartDate and EndDate at their original values. Second, when both dates are equal, save is still rejected and the dates are untouched. Third, a fully valid save applies both dates. Any exception caught by the catch block should also leave the dates unchanged.